The native helpers that the wrapper classes call through Module1 have opaque short names such as blk and bab. A reader of GlViewPortEx cannot tell that one fills the view-port holder and the other releases the holder's second word. I want these calls to read by what they do, and the doc comments to match, without any change in behaviour.

In GlViewPortEx the constructor builds an 88-byte view port and hands it, together with the 8-byte holder m_ppGlViewPort, to Module1.blk. The destruct method reads the holder's second word as unsigned. When that word is nonzero it passes it to Module1.bab, and then it deletes the 8-byte holder. The same bab call appears in the Destroy or destruct path of every wrapper in NestBridge, including Rect2DEx, PolyMat, RectMat, ImpData and PartList. So the clearest fix is to rename the helpers once in Module1 rather than add comments at each call site. The shared release becomes ReleaseCountBlock, and blk becomes ResetGlViewPortHolder, which follows the Reset/Copy…Holder pattern used for the other classes.

Since this is a pure rename, call order, the nonzero check and the delete sizes stay as they are. Every other caller of bab and blk, and every comment that mentions them, has to move at the same time or the build breaks. I still need to check the unshown files for leftover references. Existing tests should pass unchanged, and a build is the main check.